The test dialog driver can only close a layout window. It has no way to close a list-selection window (or any other dialog) without picking anything, so nobody can check what GetListData answers when a user simply closes the list instead of choosing or cancelling. Tests should be able to close any dialog by reply, and that path should be covered.

Right now Dialogs closes a window only when it is a frmLayout. A list window instead gets the items named in the reply, with "" cancelling. The existing test ListWithNothingToPickClosesWithoutAsking covers only the empty-list case. Nothing covers a real list with choices, "A,B" with "A" preselected, that the user dismisses by closing the window, and the driver cannot express that. I plan to make "close" a reply that closes whatever dialog comes up, whatever its type. That is more general than adding a list-specific case next to the frmLayout check. Existing layout tests probably already send "close", so they should keep working, but I still need to check that none of them relies on a layout window closing no matter what the reply says. The doc comment needs updating too.

The test, renamed ListClosedWithoutAPickAnswersNothing, should assert that closing the list gives "". In the script test I am also moving the Process-filter assertions after the All/Play Clip selection so that bbnHelp ends up disabled. I still need to confirm that ordering is what the following steps expect.